The financing list tests read their results by table position, always taking the first table in the list's DataSet. If the DataSet holds more than one table, or the tables come in a different order, these assertions quietly check the wrong data or fail for reasons that have nothing to do with financing. The tests should read the financing table itself, named FINANC.

Today every table lookup in this test uses `list.Data.DataSet.Tables[0]`, and the check through `reviz.FLC` does the same. That covers the single-row checks on DT2 and SUMMA, the check on the planned status, the row count for "only records with a sum", and the count of 2 on the audit's damages tab. All of this assumes the financing rows sit in the first table. That holds only as long as the data layer fills exactly one table, or always puts FINANC first. If `GetData` or the shared data object probably adds lookup or detail tables, index 0 could point at something else. The failures would then be confusing, or a wrong test could pass.

I'll look the table up by name, "FINANC", so each assertion is tied to the table it means to check. I'd rather do that here than rely on the order, which the test cannot control. The name also says more to a reader than a bare index. A missing table now gives a null reference instead of a silently wrong table. That is acceptable in a test, but I still need to confirm that the table really is named FINANC in the DataSet behind both the list and `RevizUpdController.FLC`. The expected values (the dates, 2500.50m and the counts 1 and 2) stay exactly as they are. Only how the table is reached changes.